The grid form's ListChanged handlers have numeric names: cll_ListChanged, cll1_ListChanged, cll4_ListChanged, and so on up to cll16_ListChanged. These numbers say nothing about which entity's collection a handler serves. When you read the code where the grid is set up per TipoGiglia case, or the file that stamps insert and modification data, you have to cross-reference to learn that cll12 is for ScadenzaMezzo or that cll15 is for the dismissal reasons. I want each handler named after the entity it handles. Stamping behaviour must stay exactly the same.

Today the form's setup switch builds an XPCollection for each TipoGiglia value and hooks a ListChanged handler whose name is just "cll" plus a number. Some examples: categoria uses cll_ListChanged, conducente uses cll1, cantiere uses cll4, mezzo uses cll5, proprietario uses cll6, ricambioColl uses cll7, controlloScadenza uses cll8, scadenza uses cll9, manutenzione uses cll10, notifica uses cll11, scadenzaMezzo uses cll12, utente uses cll13, motiviDismissione uses cll15 and noleggio uses cll16. The gaps in the numbering (no 2, 3 or 14 appear here) suggest the numbers were handed out as collections were added and carry no meaning. Nothing about the behaviour is wrong. The only problem is that the names don't tell a reader what they cover.

The handlers themselves live in the partial-class files that stamp insert and modification data. They carry region markers and summary comments such as "Noleggio" and "ScadenzaMezzo", so a reader has to look there to decode the numbers. I'll rename each handler to cll plus the entity class name plus _ListChanged. That gives cllNoleggio, cllTbMotivoDismissione, cllUtente, cllScadenzaMezzo, cllNotifica, cllManutenzione, cllScadenza, cllControlloScadenza, cllRicambio, cllTbProprietarioMezzo, cllMezzo, cllCantiere, cllConducente and cllTbCategoriaMezzo. I'm using the class name rather than the Italian display label because the class name already appears in the XPCollection<T> in the same case, which makes the match obvious. It also stays unambiguous for the Tb-prefixed lookup tables.

I'm deliberately not folding these into one generic handler keyed on the item type. The handlers really do differ. The ScadenzaMezzo and Notifica ones have no ItemAdded branch and stamp only on change, while the others stamp both insert and change. Merging them would risk changing that behaviour, and this task is purely about names. I'm also keeping the existing cll prefix and the _ListChanged suffix so the renamed handlers still look like event handlers next to the rest of the form's code.

A rename has to land everywhere at once or the build fails. Every subscription site in this setup method must change. So must every method definition in the handler files, and there is more than one of those, apparently in parallel form variants. The other setup switch, which uses a local named cll inside braced case blocks, needs the same edits. I also need to search the whole project for any remaining references to the old names, for example designer-wired events or handlers in files I haven't opened. Any leftover reference would show up as a compile error rather than a silent failure. Some cases, such as TipoScadenza and CategoriaAmministrativa, probably subscribe handlers of their own in parts of the switch I'm not editing. If those use numbered names too, they still need a look and should get the same treatment for consistency.

The edge case worth care is duplicates. Two handlers must not end up with the same new name within one partial class. Each entity maps to exactly one handler, so the mapping is one-to-one, but I'll check that no existing method already uses one of the new names. I also need to make sure the Mezzo and MezzoDismesso cases still share the single cllMezzo handler. They fall through to the same block, so that holds naturally.

For tests, there is no behavioural change to pin beyond "still compiles, still stamps". The useful checks are these. Add a row to a grid whose handler has an ItemAdded branch, such as Noleggio, and confirm the insert stamp is set. Edit a ScadenzaMezzo or Notifica row and confirm only the modification stamp is set. That shows each collection is still wired to the right handler after the rename.